Enemy dodging and mage behaviour misbehave in several small ways. The arrow path predictor overstates the fall, so spearmen jump or crouch at the wrong heights. A dodge between aiming and throwing does not drop the pending throw, so the spearman can throw mid-dodge and then throw again. The mage's downward teleport never lands anywhere but one spot. Teleporting twice, or shielding and then teleporting, can leave two attack chains running, doubling the mage's fire rate. Fix all four and cover each with tests, since they shape how fair combat feels.

The arrow predictor, ArrowDetector_Methods.GetPos, computes the drop as 9.81 * t² * 2.3 with no factor of one half. That is twice the real fall under 2.3 gravity scale, and its own comment puts the drop at about 5.64 units at t = 0.5. Adding the missing / 2 makes it match the physics. It also shifts every threshold the dodge tests rely on. The spearman cases move from 2, 4 and -1 to 0, 2 and -2, and the arrow falls about 1.69 by the guard line. The CombatTests jump case moves its arrow offset from +2 to 0. I am keeping the test comment that states the fall, so the numbers can be checked later.

In EnemySpearmanAiming's dodge path, the code stops Rotate and cancels FindAngleAndPower, then cancels "LaunchingArrow". That name looks like a leftover, and the invoke that actually fires the throw is "LaunchSpear". So the cancel does nothing, and a throw scheduled before the dodge still goes off. I only need to correct the string. Rewriting the scheduling is not needed, because re-aiming is already queued by the existing Invoke of FindAngleAndPower. The new test aims, waits 0.45 s until the spearman has turned but not thrown, then dodges and ends the jump. After 0.4 s only "jump" should be triggered. After another 0.8 s a fresh "throw_spear" should follow. That shows the old throw is dropped and a new aim still comes.

SpawnPosition's downward branch draws from min_y_pos + 6 up to mage_pos.y - 6. Going by the test comment, the intended range is [-12, -6], so with a mage at 0 that branch probably collapses to a single value. Removing the + 6 opens the range. The existing teleport test then tightens from <= -6 to < -6, which pins down that the new lower bound is really in use.

For the mage, both UseTeleport and the re-arm point in E_mageAttack call Invoke without cancelling anything already pending. A second UseTeleport within the 0.12 s window queues a second Teleport. That probably produces a second move and, through it, a second PlayAttackAnim chain. UseShield likely starts its own chain in the same way. Calling CancelInvoke just before each Invoke keeps one pending Teleport and one pending PlayAttackAnim. The new theory sets the shot delay to exactly 1 s and does teleport-then-teleport, then teleport-then-shield. After 3.5 s it expects the mage to sit at y <= -6 with exactly three "attack" triggers. A second chain would push that count higher.